The toast enums have been renamed. ToastrTypeEnum.Info is now Information, and ToastrMessageTypeEnum's Warning and Error are now ToastWarning and ToastError. The color quality report template data field selector still uses the old names, so it no longer compiles. It needs to build again and keep showing the same warning and error toasts.

The image file load handler in the data field selector view model raises toasts in two places. When fileLoadResults is null or empty, it shows an empty-message warning toast under ColibriModule.ColorQuality.DisplayName, logs a warning and returns without touching the slot. When an exception is caught, it logs the error and shows ex.Message as an error toast with the exception attached. Both calls pass ToastrTypeEnum.Info and ToastrMessageTypeEnum.Warning or Error. Those members have been renamed: other view models now use Information, ToastWarning, ToastError and ToastInfo. That is probably what breaks this file.

I'll swap each member for its renamed counterpart and leave everything else as it is. The arguments, the module display name, the log calls and the early return all stay unchanged. I won't take this chance to change severity, for example by turning the empty-file case into a Warning type, because that would change what users see. A useful test checks that an empty load result still produces one warning-kind toast and leaves the slot unchanged, and that a load exception produces an error toast carrying the exception.